The report format button only lets the user choose between builder plugins, not between the formats they produce. When one builder can write several document formats, only its plugin description appears in the menu. The user cannot pick a particular format, and the saved choice names the plugin rather than the format. The menu should list every format the installed builders support. Choosing one should switch to that format. The caption should show the format that is really selected, and that choice should come back after a restart.

Right now the control walks mAdaptersInfo and adds one menu item per IPluginInfo, using the plugin's Description as the text and its Guid, converted to a string, as the Tag. On click it writes that string into SavedContainer<Options>.Instance.DocumentGenerator. It then looks the plugin up again and disposes the old LibReport if a ReportBuilder exists. Finally it loads a new library through HostWindow.GetLibrary and casts the result to IReportBuilder. The caption at startup comes from parsing the saved string inside a try block that swallows every failure. So the control knows about plugins, persistence and library lifetime, while the user only ever sees plugins.

The broker (mLibObject) already exposes SupportedFormats, GetCurrentFormat and SelectFormatById, and all but GetCurrentFormat work in format ids. I would rather the button talk only to those than rebuild the same logic with format ids inside the control. Then loading, disposing and saving live in one place. The menu is filled from the guids and formats arrays, with the Guid itself kept in Tag rather than a string. The click handler just calls SelectFormatById((Guid)item.Tag) and copies item.Text into the caption only when that call returns true. Whether SelectFormatById really saves the choice and frees the old builder needs a look on the broker side before I rely on it.

Two things elsewhere have to change to match. The broker's GetCurrentFormat currently returns the plugin's Guid and Name. It has to ask the loaded ReportBuilder for its current format instead. Also, when the broker loads a library for a saved format, the builder starts in its first format. The saved format id therefore has to be handed to it with SelectFormatById right after loading.

For the caption, Guid.Empty from GetCurrentFormat means nothing is loaded, and the default text stays. That replaces the catch-all block. A test should check several things: one menu entry per supported format, including two formats from the same builder; selecting the second format of a multi-format builder; the caption after a restart showing that format and not the builder's first one; and a failed selection leaving the caption unchanged.